When an analog attack axis ramps up gradually, it can cross its punch threshold without ever triggering a punch. For example, the left attack trigger going from 0.2 to 0.6 never fires. Punches should fire whenever an axis rises past its threshold, not only when it starts from zero.

Today the rising-edge check in KeyboardInput requires the previous axis value in attackAxes to be at or below zero. The current value must then exceed the threshold, which is 0.33 for left and 0.1 for right. An analog trigger that is already partly pressed, say at 0.2, never reads as "at or below zero" on the previous frame. So when it climbs past 0.33 the condition is false and no punch happens. The edge being tested is "left zero", when it should be "crossed the threshold".

The fix is to compare the previous value against the same threshold the current value has to exceed. That means at most 0.33f for left and at most 0.1f for right, so it is a real threshold crossing. A value that stays above the threshold still won't re-trigger. This assumes attackAxes holds the previous frame's raw axis value, which I should confirm where it gets updated. The redundant `att_0 > 0` check can stay. A test should drive the left axis from 0.2 to 0.6 and assert that fists[0].isPunching is true.